The plugins cache code has misspelled identifiers. The descriptor file-name constant is spelled "Descritor", and the local flag for whether a refresh is required is spelled "refreshIsneed". These typos make the code harder to read and search. Please correct the spelling without changing behaviour.

In the ModulesCaching.PluginsCache namespace, a private constant holding "Descriptor.xml" is named DescritorFileName. A property combines it with _baseDirectory to build the descriptor path. Further down, while the cache checks a SinglePublication, a local named refreshIsneed holds the result of forceUpdate or a non-actual cached version. If that local is false, the code throws the "already up to date" exception. Both names are simply misspelled. I rename them to DescriptorFileName and refreshIsNeeded and update their only uses: the Path.Combine call and the if check.

The constant's value, "Descriptor.xml", stays the same, so existing cache directories still resolve to the same file. The constant is private and the flag is local, so nothing outside this class should need to change. A quick search for the old spellings is still worth doing. This is a pure rename, so no new test is needed. Existing tests should still see the same descriptor path and the same refresh decision.